The coordinate file the teaching screen builds on first run doesn't match what the screen expects. Entries are created under point names the teach and save code never looks up, and they lack the arm, plate and area keys used to find them. The "file is complete" check also compares against the wrong number. A generated file should work with the screen straight away, without hand edits.

Right now AddPositionCoord seeds every entry with four zero points keyed "Point1" to "Point4". The teach handlers index Points by the PointName constants (Normal_Aspirate, Dispensing_Reagent, Tip_Discard, Pressure_Point), and for the first three the indexer throws on a missing key. So I'll seed the same four PointName keys instead of adding fallbacks in each handler. The save path now picks its entry with Single(StepRunningGriped), and that needs Bin, stepId, ArmCombox, NumberCH, ArmIdx, Area, ArearVortex, ItemGuid and PointName filled in. I'll derive these from Row, Column, Index and Description in one helper called when an entry is added.

The completeness check compares PositionCoords.Count with RowCount. But entries are made for every row and column, and the cells at column 2, row 1 and row 6 expand into the two group lists. A complete file therefore probably never matches, and the add branch keeps running. The expected count should use the same loop and the same special cells, so the two can't drift apart. A test should check that a fresh file's count equals the expected count, and that reloading it takes the "complete" branch. It should also check that every entry carries all four PointName keys, and that Single finds exactly one entry for each arm, plate and area.